Our service tests check that rejected calls fail with a `FaultException`. They require that exact type, so a call that fails with a more specific fault, such as a typed `FaultException<T>`, is reported as a test failure even though the service correctly refused the request. I want every such check in the test suite to accept any fault the service raises. The tests should catch real regressions without breaking over which kind of fault carries the error.

In this file and across the suite, negative cases are written as `Assert.Throws<FaultException>`. In xUnit, that assertion passes only when the thrown exception's runtime type is exactly `FaultException`. A subclass fails the assertion. That covers the `GetUserAccessibleDocTypes` call with an empty string and the `GetByID` lookup after the batch is deleted. The point of these cases is that the call is refused. Which subclass the service uses is probably an internal detail, and a fault raised with detail data would arrive as a subclass. I'm switching every site to `Assert.ThrowsAny<FaultException>`, which keeps `FaultException` as the lower bound and accepts derived types.

I considered two alternatives. Asserting on one specific generic fault type would tie each test to a detail contract that may differ per operation. Widening to `Exception` would let unrelated failures, such as a null reference in the test lambda itself, pass as expected rejections.

`ThrowsAny` still returns the caught exception. So the phone-call helper that reads `.Message` from the result keeps working unchanged. The checks that follow some assertions also still do the real pinning: the `user_todo_list` row count and owner, the `GalraNo.log` contents, and the null procedure lookup. That pinning should read "the call fails with some fault and has no side effect", not "the fault is exactly this class". I'll apply the same edit to every test file in the suite so none is left with the strict form.